ThreadQueue has misleading names. Its public method `StartThreat` reads like a typo for "thread", and the private field `_ownTask` actually holds a `Thread`, not a `Task`. Both should be named for what they are, so readers and callers are not confused by the API.

Today the ThreadQueue constructor calls `StartThreat`. That method builds a new `Thread` around an async lambda looping with `while (true)`, stores it in `_ownTask`, and starts it. The behaviour is fine, but the names are wrong. "Threat" is a misspelling of "thread". The field name implies a `Task` even though the queue deliberately owns a dedicated `Thread`, next to a queue of `Func<Task>`. That invites confusion between the two concepts. I am renaming the method to `StartThread` and the field to `_ownThread`, and leaving the thread body and the locking untouched.

`StartThreat` is public, so renaming it breaks any caller outside this class. I need to search the project for uses and update them. That is probably why other files change too. I am not adding an obsolete alias, because a misspelled public name is not worth preserving. This is a pure rename, so existing tests only need to compile and pass. At most, a test should confirm that the constructor still starts processing, meaning that enqueued work actually runs.